On IndirectMaterialIssueNote, line additions and removals are recorded only while the collection built in the constructor stays in place. Once IndirectMaterialIssueNoteLines is replaced through its setter, for example on deserialization or assignment, edits to the new collection silently go untracked. Every assigned collection should be tracked.

Right now the constructor assigns a new TrackableCollection through the IndirectMaterialIssueNoteLines setter and then hooks IndirectMaterialIssueNoteLines_CollectionChanged onto it. The setter only stores the value, so any collection assigned later has no handler. The old collection also keeps its subscription, which probably holds a reference back to this entity and would fire the handler for edits nobody cares about anymore. The fix belongs in the setter. It detaches the handler from the current collection if there is one, stores the new value, and attaches the handler when the value is non-null. The constructor then only needs the assignment, and its comment should say that the setter carries the handler. I use the same pattern on the sibling entities (Material, BillOfMaterial, WorkOrder and others) so they all behave alike.

The edge cases are null on either side, and assigning the same instance again, which detaches and then reattaches, leaving a single subscription. The constructor must stop subscribing on its own, or the handler would run twice. A test should replace the collection, then add and remove lines on the new one and check that each change is recorded exactly once. It should also check that edits to the discarded collection are no longer recorded and that assigning null does not throw.